The capture dialog window's code-behind is hard to read. It uses `base.DialogResult = new bool?(...)`, `base.Close()` and `base.Dispatcher`, and the bitmap conversion helper declares a temporary result variable it doesn't need. I'd like these spots tidied into ordinary idiomatic C# with no change in behaviour, so the dialog logic is easier to follow and maintain.

Right now `closeBtn_Click` and `applyBtn_Click` set the dialog result by building an explicit `new bool?(false)` or `new bool?(true)` and reach `DialogResult` and `Close` through `base.`. The clipboard handler calls `base.Dispatcher.Invoke`. `BitmapToImageSource` declares a `BitmapImage result` outside the `using` block, assigns it inside, and returns it after the block. All of this works, but it is noisy. A bool converts to `bool?` implicitly, so plain `DialogResult = false`/`true` gives the same value. The window probably doesn't override these members, so dropping `base.` or writing `this.` should bind to the same inherited ones. That is worth a quick check before I rely on it.

For the helper, returning `bitmapImage` straight from inside the `using` is the same as what it does now. The stream is disposed either way, and because `CacheOption` is `OnLoad` and `EndInit` runs before disposal, the image data is already loaded. For `Dispatcher` I use `this.` rather than a bare name, to match the surrounding `this.CaptureImage` style. I leave `this.result = this.GetText()` in `applyBtn_Click` as it is.

Nothing else has to change. A manual check should confirm that Close reports false, Apply reports true with the text, and a captured bitmap still shows in `CaptureImage`.